Every time a tile repaints, its paint handler creates two new SolidBrush objects for the symbol and the title and never disposes them. Repeated repaints, such as from hovering or resizing, leak GDI brush handles. The tile should look exactly the same while releasing the brushes it creates on each paint.

In the tile's Paint delegate, the symbol ("+" or "\uE839") is drawn with a new SolidBrush(WindowsBlue), and the title is drawn with a new SolidBrush(Color.Black). Both are passed inline and then dropped. The symbol font is already handled: it is created once and disposed through tile.Disposed. The brushes are allocated on every paint, though, so each repaint leaves two undisposed GDI objects waiting for the finalizer. I will wrap each brush in a using block around its own DrawString call. The coordinates, colours and the title rectangle stay as they are.

I could create the brushes once per tile and dispose them in the Disposed handler, as the font is. Per-paint using blocks are smaller and keep each brush's lifetime obvious, and brushes are cheap to create. Another way would be the shared Brushes.Black for the title, but I will keep the pattern the same for both calls. A test should check that the tile still renders the same and that the process GDI object count stays flat over many repaints.